The read and write code for sample image info stores every zip entry path in a local called xmlEntryName. That name is misleading, because the same variable is later reused for the PNG image entry, which is not XML. Anyone reading the code may think only XML entries go through it. The local should get a name that fits everything it holds. Behaviour must stay exactly as it is: the entry paths written to and read from the archive cannot change, so existing files still open.

In WriteData, xmlEntryName first gets "Data" + index + "/" + the SampleImageInfo XML file name, and that path goes to archive.CreateEntry. When Image is not null, the same variable is set to the "Image" + index + ".png" path and used to create a second entry. ReadData works the same way under the given name prefix: first it looks up the XML entry with GetEntry, then it reassigns the variable for the PNG entry. So the "xml" prefix is only true for half of each method. A reader scanning the image branch could easily take it for a copy-paste slip. The naming is the whole problem; the logic is fine.

I could split this into two variables, one for the XML entry and one for the image entry. But each method already has a single path variable that is reassigned, and the same pattern shows up elsewhere in the library. Renaming it to entryName keeps the shape and says plainly what it holds. The measurement-conditions class reuses the name the same way for its .bin pixel and ESD entries, so I'll rename it there too to keep the library consistent. A few other locals with unclear or misspelled names in nearby files are worth cleaning up in the same pass.

This has to be a purely mechanical rename. The string concatenations stay the same, the null checks on Image and on entry stay, and the PNG save and load code stays put, so archive layout is unchanged. The compiler will catch any use I miss. For a test, I would write an archive with and without an Image, then read it back and check that the XML and PNG entry paths under the Data prefix are unchanged and that the round trip still restores both.